The rows presenter keeps the size it was last offered during measure in two public fields, and their names are cryptic. Other code reads them to size the scroll bars and rows. Give them clear, descriptive names so readers and maintainers can tell what they hold.

Right now the rows presenter's MeasureOverride stores availableSize.Width and availableSize.Height into the public fields MePh_Avail_Width and MePh_Avail_Height. The scroll bar update in this control reads them to get the viewport sizes. If the height is infinite it falls back to RowsPresenter.DesiredRowsHeight, and if the width is infinite it falls back to ColumnHeadersPresenter.TotalScrollWidth. The presenter also reads the width when it measures an inserted row. The abbreviated names hide that these are the last measure-pass available sizes. I'm renaming them to MeasureAvailableWidth and MeasureAvailableHeight.

I'm keeping them as plain public fields rather than turning them into properties. That keeps the change a pure rename with no behavior shift, and the infinity checks and fallbacks stay exactly as they are. Every reference has to move together: the field declarations, the assignments in measure, the row-insert width read, and both scroll bar reads here. Other references in the project probably exist, so a full build or search is needed to confirm none remain. A test only needs to confirm the viewport values are unchanged, including when measure is given infinite sizes.